The UI test harness is awkward to read and to debug. Pressing a key on a control shares the name Press with pressing a dialog button by caption. A missing button raises an ArgumentException, so it shows as an error rather than a test failure. A one-line message-text wrapper adds little. A few tests also assert more than they need to. I want the harness and tests tidied up.

The harness has Press(Control, Keys), which sends WM_KEYDOWN and WM_KEYUP through Control.WndProc, beside a Press that takes a dialog and a caption such as "OK". I will rename the key version to PressKey so a call says what it does. The Escape-closes-the-form test in this file then calls PressKey on the "Default" button. MessageText only casts Field(box, "msgbox_text") to string, so the About test can call Field directly, and I can delete the wrapper. When no button matches the caption, the harness throws an ArgumentException. I will switch that to NUnit's Assert.Fail with the same message, which means the harness file needs a using for NUnit.Framework.

In the tests, I will drop the check that Harness.Spacer(form) docks Left after "Arrange Left". The star's Dock, ImageAlign and TextAlign checks stay. In the TopMost test, I will drop the second PerformClick and its assertion. The test still pins that unchecking the item clears both Checked and form.TopMost. Whether the spacer and re-toggle behaviour deserve a test elsewhere still needs a look. A run should confirm that each renamed call site still compiles.